User rights are currently looked up and saved by user ID alone, with no regard to which system the user belongs to. Because user IDs are scoped per system (users are already fetched by system ID plus user ID), a user with the same ID in another system can end up with the wrong rights, and saving can affect the wrong record. Rights reads and writes should be tied to the user's own system everywhere they happen: logins, the rights editor, and backup and restore.

Right now `GetUserRights` and `SetUserRights` on the users service, and on the transceiver under it, take only `idUser`, plus `UserRole` for reads. The database transceiver passes the user ID but no system ID to the stored procedures. The line just before each rights call in this file already loads the user with `GetUserInDatabaseByID(CurrentSystem.ID, ...)`, so user identity is clearly system-scoped, and the rights lookup is the piece that does not match. In this file, both the master CKey path, which uses user ID 1, and the CKey-inserted login read rights without the system. So user 1 in one system could receive the rights row of user 1 in a different system.

I'll add `idSystem` as the first parameter across the service interface, the transceiver interface and the database transceiver. The transceiver will add the system ID as an extra stored-procedure parameter. In this file I'll pass `ProgramContext.Current.System.CurrentSystem.ID`, the same value already passed to `GetUserInDatabaseByID`. I prefer changing the signature to resolving the system inside the service from the current context. The rights editor and backup restore work on a specific `User` whose `IDSystem` may not be the current system, so the caller has to provide the system. Every call site has to be updated: the other login paths, the rights view model, and the backup section, which passes `idSystem` on restore. The stored procedures also need to accept the new parameter, which I still need to check. A test should seed two systems with the same user ID and different rights, then confirm that each login gets its own system's rights and that saving touches only one system.